The battle test for tank targeting only checks that tanks deployed north of the headquarters head west toward the gun turret. It never confirms that they actually destroy the turret, and it never checks what they do once the defences are gone. Tank priorities are "defence, then any", so the test should cover both halves. Tanks should first wipe out the gun turret. Then they should turn to the nearest remaining building, the headquarters, and start damaging it. The resulting damage percentage shown in the win dialog should also be checked.

Right now tanks_go_for_the_defences_first deploys two tanks at cells 26,17 and 27,17. It waits for a "HumanTank unit at 2" line, then polls TextScreen.render() for up to 15 seconds until a tank position matches the regex for x 10–23, y 1x. That only shows movement westward. It also asserts the headquarters and storage are still at full hp. The test says nothing about the turret falling, and nothing about the fallback to "any" targets.

I'll rename the test to tanks_go_for_the_defences_first_then_for_the_rest. The brittle position regex goes, and so does the "unit at 2" check, since the tanks may not start at an x beginning with 2. Instead I'll wait up to 40 seconds for "HumanGunTurret #4" to disappear from the render. That is the real claim: the defence is destroyed. The full-hp assertions on HumanHg #1 and HumanStorage #3 stay at that point. They prove the headquarters and storage were not touched while the turret was the target.

Next, the headquarters is closest, so I'll wait up to 20 seconds for its hp to match 1\d\d\d/2000. This is damaged but not destroyed, so the check holds whatever the exact damage timing. After ending the battle and confirming the alert, I'll assert the WinDialog damage_value reads 25%. That value probably reflects the turret as one of the buildings counted. If the building count in the test base changes, it will need revisiting. The existing win/lose title check against destruction stays as it is.